The public field-specification listing route in the ParcelActivity Orchestrator does not reliably take page, limit and sort from the query string. When a value is omitted it should fall back to page 1, a limit of 50 and an empty sort. Paging and sorting need to pass through predictably to the ParcelActivity API.

Today GetFieldSpecificationsRequest is a positional record, and its defaults exist only as constructor parameter defaults. When a controller takes it as an action parameter, MVC has to bind it through that primary constructor with no stated source. Under API-controller conventions a complex parameter may be inferred as body, and whether the constructor defaults survive a missing query key is not something I want to depend on. I will turn it into a sealed record with init-only Page, Limit and Sort properties. Each property gets [FromQuery], and the defaults move into property initializers. That way the type itself says where its values come from, and an omitted key simply leaves the initializer value in place. I could instead put [FromQuery] on the action parameter, but then every action that uses the type would have to remember it. I could also use property-targeted attributes on the positional parameters, but that is harder to read.

This changes the type's shape. Any code that builds it positionally must switch to object initializers, so callers and tests still need a look. A test should call the route with no query and check that 1, 50 and "" reach the downstream request. It should also pass explicit page, limit and sort values and check they are forwarded unchanged.